The map selection screen has no test coverage, so it cannot be checked that it draws a point per reached stage, places the bonus point, moves on to Upgrade, loads the bonus preset without changing saved progress, shows the rating prompt at level five and shows the daily reward button. The test harness needs a way to build the map screen and to put a profile at a given stage.

The scene helpers already build the menu popups and the select screen from components, and they use MenuScene.Get and MenuScene.Replace to reach private serialized fields. The map panel has nothing like that. It needs a point prefab and a line prefab, and a point has to be tappable, so it needs a collider and a UIButtonEventDispatcher. Its icon also probably needs a TweenPosition, because the current marker animates. The draggable map expects a UIPanel next to it. I create the point and the line inactive, turn them into prefabs with Player.Prefab, put them in place of pointPrefabs and linePrefabs, and only then activate the map, so it starts up with everything wired.

To reach a stage, I could write the profile fields by hand, but that risks skipping whatever Advance records for the bonus point. So I loop: while GetLastStage(1) is below the target, I set dungeon 1, set the current stage to the last one, call Advance, and save at the end. The tests then check the point keys including bonus_1, the sprite names, the line count, the stage reached, and that the bonus preset leaves the stored dungeon at 1.